The relationship-update code in the service registry wizard is hard to read. A local list there holds data graphs, but its name says it holds commands. Several comments also point at specific line numbers, such as "added back at line 134" or "cleared at line 124". Those numbers do not match where the code they describe now sits, so they mislead anyone reading the method. Other wizard files have similar unclear local names. I want the names to say what they hold and the comments to stay correct as the file is edited, with no change in behaviour.

Today the method works in two passes. In the first, it walks the selected objects and applies the relationship items from the page. It clears `userDefinedRelationships` in edit mode, and in add mode it replaces or adds only the named relationships. Whenever `modified` is set, or `_relationships.Length == 0`, it adds `WSObjectHelper.ConvertToDataGraph(...)` to a list called `commandsList`. In the second pass it sizes `_commands` to that list's count and copies each entry into a `DataGraphType[]` before building the `WSRRCommand` objects. So the list never holds commands; it holds data graphs that commands are later built from. The name makes the two passes look like one step.

The comments are the other problem. Four of them send the reader to absolute line numbers. The comment saying items are "added back at line 134" sits below that line in the method, yet the re-adding happens after it. The one saying relationships were "cleared at line 124" sits well past where the clearing happens. Any edit above these comments shifts the numbers again. I will rewrite them as relative references: "added back below", "in the else branch below", "set below", "cleared above". I am not just updating the numbers, because new numbers would go stale on the next edit. The relative wording ties each comment to the structure of the code, which is what the reader actually follows.

I will rename `commandsList` to `dataGraphList`. I will leave `_commands` and the final array as they are, since those really are commands. While I am in the wizard I will apply the same treatment to the other unclear locals in nearby files. Examples are `arrayLists` to `documentItems`, `num` and `num1` to `lastSeparator`, `index1` to `index`, `w` to `writer`, `folder1` to `newFolder`, and the misspelled parameter `baseObjectItemm` to `baseObjectItem`. I will also drop a redundant `(int)` cast on an array length. These are all local or parameter names, so no caller outside the method should be affected. The parameter rename still needs a check for any named-argument calls.

Nothing in the control flow changes. The conditions, the count used to size `_commands`, and the null return when nothing is built in add mode with no items must all behave exactly as before. A test should pin down that behaviour. Edit mode with no items should still produce one update per object. Add mode with unchanged targets should still produce a command for each object that has at least one item. Add mode with no items should still leave `GetCommands` returning null. If existing wizard tests cover these paths, they should pass without modification.